The test suites for appliances, switches, linked parts and taking apart each set up their own rigidbody cases and single-listener wiring. Some do it through their own private copies of the same helper, others inline the same steps. The copies can drift apart and make the tests noisier to read. The shared test base should provide this setup once, and every suite should use it.

Right now the appliances tests keep a private static Case(name) that makes an object and adds a Rigidbody. LinkedTests has its own parameterless Case(), SwitchesTests has a private Listening(out GameObject[]), and the taking-apart and switch tests inline Make("case") followed by Add<Rigidbody>. In AppliancesTests, the cup, keypad and elevator door tests each build a Listener by hand and wrap its gameObject in a one-element array assigned to liquidListeners, listeners or elevatorDoorListeners. The base Scene only offers Listen(params Disassemble[]), which only works for Disassemble.listeners, so components with differently named listener arrays can't use it.

I'll move Case(string name = "case") into Scene, and Listening(out GameObject[]) as well, so any listener array field can be filled through an out argument. Listen then narrows to a single Disassemble and delegates to Listening. I'm not keeping the params form, and I still need to check that no caller passes more than one part. Here, the private Case goes away and the three hand-built listeners become Listening(out ...). Passing a field as an out argument is fine because these are array fields, not properties. Behaviour has to stay identical: one "listener" object, one-element arrays, same rigidbody setup. So the existing assertions should keep passing unchanged.